Complaint attachments sent from the customer portal or mobile app (label photos and other files) only land under a proper document type when someone has configured the GestioneReclami settings TIPODOCPORTALE and TIPODOCETICHPORTALE by hand. A fresh installation should work out of the box: the shipped seed should already provide these document types. The existing complaint test hides the gap by inserting its own settings. It should instead run on the shipped seed and check that a label attachment is archived under the shipped label document type, ETICHPORTALE.

Today the complaint test in ServiziClienteTests sets up its own fixture. It creates a defect category, a reason, a complaint type, a delivery note head and a row. It also inserts two pw_accessi_fun rows for program GestioneReclami, mapping TIPODOCPORTALE to TSCLDA and TIPODOCETICHPORTALE to TSCLDE. After the complaint is filed, it checks that the attachment joined through dt_reclami_all and dt_arch has type TSCLDE, and its Finally block deletes those two settings rows again. The test passes only because it supplies configuration that a real installation is not guaranteed to have.

The real need is for the shipped seed to carry these GestioneReclami settings, so that portal complaints with photos get a document type without manual setup. That seed change happens elsewhere. The label type it ships is ETICHPORTALE, which is the value I will assert. Once the seed provides the rows, keeping the test's own inserts is at best redundant and probably harmful. Depending on how pw_accessi_fun is keyed, a second row with an empty group and user for the same AZIENDA, PROGRAMMA and FUNZIONE either collides with the seed row or leaves two candidate values, and the lookup could pick either one. I still need to check which of these it is, but both argue for removing the test's inserts rather than keeping them.

I could keep the overrides and simply clean up more carefully. That would go on testing a configuration nobody ships, and it would not prove that the seed works, which is the point of the change. So I drop the insert, drop the matching DELETE of the TSCLDA/TSCLDE values from the Finally block, and change the expected dt_arch.TIPO from TSCLDE to ETICHPORTALE. Everything else in the test stays as it is: the counter check on CNTRECL, the complaint number RC/00001, and the cleanup of dt_reclami_all, dt_reclami_note_head, the DDT rows and the reclami master data.

One edge case matters. The cleanup must not touch the seed's pw_accessi_fun rows, otherwise later tests in the same run would lose the configuration. The removed DELETE only matched the test's own values, so it was never a danger to the seed, but with no insert there is nothing left to remove. Another point: the assertion now ties the test to the literal seed value. If the seed's label type is renamed, this test fails, which is acceptable because it is meant to pin the shipped value.

The new ReclamoAllegatiPortaleTests covers the other half. It files a complaint through PegasoMobile.svc/complaints/ with one label and one file. It looks up the expected type by reading VALORE from pw_accessi_fun for each function, so it finds the attachments under whatever the seed ships for TIPODOCETICHPORTALE and TIPODOCPORTALE. It then reads each attachment back through the /pdf endpoint and compares the content. Between that test and this one, both portal document types are exercised on the seed alone.

What the tests should pin down: on an untouched seed, a complaint with a label attachment is archived with dt_arch.TIPO equal to ETICHPORTALE, a file attachment is archived under the TIPODOCPORTALE value, and the customer can retrieve both. I also want the existing test to keep running cleanly next to the new one. That means no leftover settings rows, and the CNTRECL counter is reset by the existing test's cleanup, but the new test has no cleanup, so the RC/00001 expectation does not hold whatever the order.